The activity in EnumChildAnchorIndices installs its crash handler and registers sensor and location listeners through classes with unclear names (MF_UNCHECKED, SetForm, Form修改窗口). Readers can't tell what these do. Give them descriptive names that match the Content_Type activity, so crash logging is easy to find and test.

Right now OnCreate runs the game and then calls MF_UNCHECKED.m_WaveBuffer().init(this). That is the uncaught-exception handler, a singleton whose own comments already describe it as a CrashHandler. RegisterListener passes a new SetForm to the SensorManager, and RequestLocationUpdates passes a new Form修改窗口. Neither name says that these are the sensor and location listeners. Content_Type has the same structure with its own unclear names, so I am renaming both sets to CrashHandler with GetInstance(), SensorListener and LocationListener. That keeps the two namespaces parallel instead of inventing a separate scheme for each.

This is a pure rename, and behaviour should not change. Install order stays as it is, after game.Run returns. The class files, the constructors, the static instance field and every call site all have to move together. Each namespace gets its own CrashHandler, so the identical names do not clash. I should search for any remaining references to the old names. The DeviceTests crash tests look up the handler by class name, so both now need to expect "CrashHandler". That check should confirm the crash is still logged and passed on under the new name.